The app shell no longer builds against the current framework. The login DTOs are now nested inside a containing type instead of living in their own namespace. The analytics trace types for the app going to background and returning to foreground now go by AppInactive and AppActive. The app must compile again and keep logging sleep and resume activity correctly.

Right now this file imports MobileFramework.Engine.Authentication.DTO.LoginDTO as a namespace. On sleep it registers AnalyticsTraceTypes.ApplicationInBackground, guarded by checks that engine and engine.AnalyticsManager are not null. On resume it registers ApplicationInForeground through null-conditional access. LoginDTO is now a type that holds the DTOs as nested types, so a plain using directive no longer resolves. A `using static` on LoginDTO brings its nested types into scope, and every existing reference keeps working unchanged. I prefer that to qualifying each DTO with LoginDTO., which would touch every use site. The same switch is needed wherever LoginDTO, ChangePasswordDTO or VerifyTokenDTO were imported as namespaces, and the other framework and module files get the same edit.

The analytics enum members were renamed, so OnSleep has to use AppInactive and OnResume has to use AppActive. The surrounding logic stays as it is: the null guards, the FlushOnSleep check that sends buffered data, resetting IsBackground, and re-reading the system theme. A test should check that the app builds, that a sleep records AppInactive, and that a resume records AppActive.